When the SATA2 test app runs on a Windows machine with a non-English regional setting, such as German with its decimal comma, reading scope measurements back fails or gives the wrong number. The pretrigger scaling check's VPP reading is one case. Scope numeric replies should be read the same way whatever the PC's locale, so results stay correct.

In the pretrigger scaling step, dutPulseMeasureValue1 comes from Convert.ToDouble applied to the reply to ":MEASURE:VPP?". That overload uses the current thread culture. The scope always answers with a period as the decimal separator. Under a comma-decimal culture, a value like "1.5E-01" either fails to parse or is read with the period taken as a group separator, which gives a very different number. That then decides whether the dutPulseMeasureValue1 < 0.2 branch is taken. The fix is to pass CultureInfo.InvariantCulture to the parse. I prefer this to changing the thread culture globally, because it is local, explicit, and matches the other files I'm fixing in the same way.

The same issue shows up elsewhere: other Convert.ToDouble calls on query replies, and doubles concatenated into SCPI commands, which need ToString(CultureInfo.InvariantCulture). Those are handled alongside this one. A test should run under a de-DE culture and check that a reply like "1.5E-01" parses to 0.15.